Two problems with AVI capture. First, on Mono the recorded frames come out black or shifted, while the same capture works on Windows. Second, the capture tab has Start, Pause and Stop, but no way to adjust how a recording is made. Users have to live with whatever settings are in place. I want frames recorded correctly on libgdiplus as well as on Windows, and a menu entry on the capture tab that opens an editable view of the recording settings. Changes there should apply only when confirmed.

When a frame is written, the code builds a Matrix that flips Y and moves the origin to the centre of the image. It assigns that matrix to g.Transform. It then transforms a GraphicsPath of destination points by a second matrix m and calls DrawImage(rgbBitmap, destPoints). GDI+ on Windows handles a parallelogram DrawImage under a world transform without trouble. libgdiplus does not: the image comes out black or displaced. The fix is to stop setting g.Transform and to apply mtx to the path after m instead. This is the same composition, m first and then the centre flip, so Windows output should stay the same. A short comment at that spot will explain why the transform is applied to the points and not to the Graphics object. The first comment there also needs rewording, since "transform the graphics" is no longer accurate.

For the settings, I add a new IMenuButton, _cmdRecordingSettings, to MENU.Dialog, not MENU.Group, so it sits apart from the Start/Pause/Stop controls. It uses an images.Settings.png resource, which must exist as an embedded resource. Its _cmdRecordingSettings_Click handler probably opens the new RecordingSettingsDialog. That dialog edits a copy and writes it back through Override only on OK, so Cancel leaves the settings untouched.

The property-change filter switches on PropertyID.PixelFormat and PropertyID.FrameRate. Those members need to become VideoFormat and Framerate, presumably to match the enum as it now stands. I should check that the filter still blocks the same two properties.

A test should render a known frame on libgdiplus and compare it with the Windows output for orientation and position. It should also confirm that Cancel in the dialog leaves the settings unchanged.